In the inventory code, a few local variable names don't match what they hold, which makes the code harder to read. In the skill-counting loop, `item` actually holds a slot entry and `inventoryKVP` holds an item. In the template quantity lookup, a status value is named `temp`. Rename these so each name says what it is, with no change in behaviour.

In the method that counts items carrying a given skillID, the outer loop walks `slotsComponent.Slots` but calls each entry `item`. The inner loop walks `item.Value.Items` and calls each element `inventoryKVP`, even though it is used as an entity. That element is the thing `TryGetComponent` is called on to fetch an `InventorySkillComponent`, and it is what gets counted. So the names are shifted one level: a reader sees "item.Value.Items" and wonders what an item's items are. I'll rename the outer variable to `slot` and the inner one to `item`. In the quantity lookup from a template's `StatusValueContainer`, the `temp` out variable receives a `StatusValue` from either MinValueStatusValueId or AmountStatusValueId. I'll call it `statusValue` instead.

These are purely local renames. Every use sits inside the blocks being touched, so nothing else in the project needs to change. The control flow stays the same: the `continue`, the `Contains` check, the `++itemCount`, and the order in which the min id is tried before the amount id. I need to make sure the new `item` and `statusValue` names don't clash with other locals or parameters in those methods. Existing tests should pass unchanged, and no new test is needed.